The importer code that turns stored WIB analysis blobs into alert metadata uses local variable names with a "nucleic" prefix, such as nucleicPurityWibResultDictionary and nucleicWibResult. The same prefix appears in the group-data handling elsewhere in the importer. This code is not specific to nucleic acid measurements. It handles purity ratios, bubbles, bad blanks and deconvolution results for any measurement. The misleading names suggest an application limit that does not exist and make the code harder to read and review. The names should describe what the data is. The importer's behaviour must not change.

Each section of the importer handles one kind of WIB result in the same way. It reads an entry from sqlMeasurement.BlobDictionary under a fixed key: WibAnalysisResults_Purity_260_230, WibAnalysisResults_Purity_260_280, WibAnalysisResults_Bubbles or WibAnalysisResults_BadBlank. It deserializes that entry with TypeSerializer into a Dictionary<string, object>. From that dictionary it builds an AnalysisAlertMetaData, taking MeasurementId and HelpStatus from the dictionary. In the IndexOutOfRangeException path of the deconvolution section, the blob is cast directly to WibDeconvolutionResult instead. That section copies MeasurementId, ComponentName, HelpStatus, HelpLevels, WibSpectra and WibResults into a DeconvolutionResult and into the metadata. None of this logic depends on the sample type. Only the local names say "nucleic".

The problem is purely one of naming. The names nucleicPurityWibResultDictionary, nucleicWibResultDictionary and nucleicWibResult claim a domain restriction that the code does not enforce. Someone maintaining this code could reasonably think a separate path exists for other sample types, or worry about changing these blocks. The group-data code in the other importer file has the same issue. There, nucleicRegExStr is really the unescaped group data string and nucleicDict is the dictionary parsed from it.

I plan to rename the locals only. In the purity-ratio blocks, the dictionary becomes purityWibResultDictionary. In the bubbles and bad-blank blocks, it becomes wibResultDictionary. In the deconvolution catch path, the cast result becomes wibResult. In the group-data code, the names become groupDataStr and groupDataDict.

I considered going further. These blocks repeat the same deserialize-and-build pattern, and pulling it into a shared helper that takes the blob key and component name is tempting. I am not doing that here. The blocks differ in small ways: the bad-blank block builds a DeconvolutionResult, and the deconvolution path casts instead of deserializing. A helper would mix a behavioural restructuring with what should be a risk-free cleanup. I also leave the string literals (AnalysisType values, ComponentName values and blob keys) exactly as they are. Downstream code probably matches on these strings.

There are few edge cases for a rename. Each new name must be unique within its own try or catch scope. The variables are declared with var inside separate blocks, so reusing wibResultDictionary in more than one section does not collide. I still need to check that no outer-scope variable in these methods already uses wibResult, wibResultDictionary or the group-data names. C# rejects a local that shadows another local in an enclosing scope. Every use of each old name has to be updated, including the repeated MeasurementId reads inside the object initializers and the AdditionalResults assignments. The compiler will catch any I miss. I also want to search the rest of the importer for other "nucleic" locals in code that is actually generic.

A test for this should pin down that the output does not change. Importing a measurement whose BlobDictionary holds each of these WIB entries should give AnalysisAlertMetaData with the same MeasurementId, WibMetaData fields, MetaDataType and AdditionalResults as before. For the bad-blank and deconvolution paths, it should also check the same DeconvolutionResults contents. The group-data path should still add the unescaped string under GroupKey and each parsed key to BlobDictionary without overwriting existing keys. If such importer tests already exist, they should pass unmodified. That is the real check that this stays a naming-only change.